The next supplier number (LF-prefixed) is computed from a single query over the firm's suppliers. Once a firm has more suppliers than one response holds, some numbers are missed, and the "next" number can collide with an existing one. It should consider every supplier number of the firm.

Right now the method queries Lieferant filtered by FirmaId and a LIKE "LF%" on LieferantenNr, then takes the maximum numeric suffix from response.Models. A single Get() probably only returns as many rows as the server caps per response. With enough suppliers the real maximum can sit outside that first page, so the computed next number may already exist. I'll fetch through ExportSeitenLader.LadeAlleAsync, which the export code probably already uses. It pages by keyset: Id greater than the last Id seen, ordered by Id ascending, Range(0, 999) per page. Keyset paging stays stable even when rows are inserted between pages, where offset paging can skip or repeat rows. The key selector maps a null Id to 0. I copy FirmaId into a local so the filter expression captures a plain value.

The suffix parsing stays as it is. A test should mock more than 1000 matching suppliers, with the highest number on a later page, and check that the result is based on that number. It should also check that an empty result still yields a sensible default.